The write methods in the real-time monitor's managed code are meant to report any unexpected failure as an unknown error. The catch-all handlers do not reliably mean the framework's base exception, so the build or that error mapping can break. They should.

Each write path ends with a general handler that returns WriteResult.Unknown_Error; in one it follows a specific handler for a path that is too long, in another one for disk-full, and in the third it follows the try block directly. That handler names the type as a bare Exception. Inside the Mileria.GXW3.Controller.RealTimeMonitor.Managed namespace, that name probably resolves to some other type called Exception in an enclosing namespace or brought in by a using. If so, the clause either fails to compile or does not catch what it should, and an unexpected error escapes instead of becoming Unknown_Error.

I will fully qualify all three handlers as System.Exception. I am not renaming the clashing type, because that would reach into other code. The more specific catches stay ahead of the general one, so their mappings should not change. A test should force a write to throw an exception that none of the specific handlers catch. It should check that the method returns Unknown_Error rather than throwing.